The time input control misbehaves in duration mode, when IsTime is false. A duration of a day or more loses its whole days, so 26 hours shows as 2. Also, when there is no seconds field and the user finishes typing minutes, focus should leave the control rather than jump to a hidden seconds box. Both matter for entering durations correctly.

When the control fills its fields from Time, in the property-changed callback and in the instance method that sets IsSelfChange, it reads Time.Value.Hours. That is only the hour component of the TimeSpan, 0 to 23. For clock times that is fine, and the IsTime branch clamps anything over 24 anyway. For durations the days are silently dropped, so 26 hours reads back as 2. I'll use TotalHours, cast to int, whenever IsTime is false and keep Hours for clock mode. Casting truncates, and the minutes come from elsewhere, which is what I want. How ChangeTime builds the TimeSpan back from a large hour value still needs a look so the round trip holds.

In the auto-advance logic, once minutes are complete, focus goes straight to prvSecondText even when IsSecond is false. When there are no seconds, I'll clear Lefttoright and call MoveFocus with FocusNavigationDirection.Next from the minute box. Tests should check that a 26-hour duration displays 26, and that finishing minutes without seconds moves focus out of the control.